In a multiplayer game there is no in-game panel that shows who is connected. Players cannot see the session's participants once the world is running. We want a control panel that lists every player, the same on host and client. It should also stay correct when a client leaves.

UIManager keeps serialized references to each UI panel script and calls Init on most of them at startup, for example UIEventInfoPanelScript, UIMainSavePatternPanelScript and UICreatureSESettingsPanelScript. A new multiplayer control panel needs the same wiring. Without it the panel is never initialised and nothing else can reach it through UIManager. So I am adding a serialized public field for UIMPControlPanelScript beside the other panels and calling its Init in the same startup block. I am not having the panel set itself up on its own, because most other panels follow this pattern.

The panel script, its player slot prefab and the scene reference are probably in other files and still need a look. The multiplayer test should pin down several things. After ReInit, the host's slots read "Player 1", "Player 2", then "-" twice. The client shows the identical list. When the client exits to the main menu, the host's connect info panel shows the in-game disconnect message.